In the V79-to-V71 address conversion, the scan of the destination list is skipped entirely when the start index is the last entry, so a list that has exactly one slot to scan is treated as having none. When there are more qualifying source entries than free destination slots, the conversion runs past the end of the slot index array and fails. Both cases should convert correctly instead.

Today the scan is guarded by intStartIndex < tmpColl.Count - 1, yet the loop inside already runs from intStartIndex up to and including Count - 1. So when intStartIndex equals Count - 1, the last entry is never examined and the scan returns 0 even though one entry is in range. I'll relax the guard to <= so it matches the loop bound: a start on the last entry scans that one entry, and only a start beyond the last entry yields nothing. That start-equals-Count-1 case is the one to test, checking that the last entry is scanned.

In the write phase, each source entry that is Registered or Changed and passes IsEnableSendMode takes tmpColl[intUpdateIndex[intCompCount]]. Nothing checks intCompCount against intUpdateCount, so having more such sources than free slots indexes past the end of intUpdateIndex. I'm adding intCompCount < intUpdateCount to the same condition. Extra sources are then skipped quietly rather than throwing. I'm not growing the destination, because tmpColl is the same collection as destList and ConvertItem writes into existing entries. Whether dropping the overflow is acceptable to callers probably needs a look. Tests should cover sources equal to slots, sources exceeding slots (no exception, only the first intUpdateCount get written), and the comments should be updated to match.